The test method names in this test class start with prefixes like Job1_, Job2to4_, Job5_ and Job6_. These tie each test to a numbering of work items that means nothing to someone reading the test output or the code later. The test names should describe only the behaviour under test, such as cleaning into quarantine or stopping the ignore list at its hidden statements. That keeps results readable and keeps the names accurate if the job numbering changes or goes away.

The xUnit facts here carry names such as Job1_CleanQuarantinesTheFoundFilesUnderTheirSpywareNames, Job1_RemoveOptionalSpywaresLeavesThreatLevelThree, Job2to4_ListRestoreAndDeleteBySpywareName, Job5_RegistryKeyCleanedAndRestored_ValuesCleanedAndKeptInQuarantine and Job6_IgnoreListStopsAtItsHiddenStatements. Everything after the prefix already says what the test checks. The job number is an outside grouping that the test bodies never use. Test runners sort and display these names, and a reader who doesn't know the numbering gets no help from it.

I'll drop the JobN_ prefix and keep the rest of each name unchanged, so each name still reads as a description of behaviour. I'm not restructuring into nested classes or traits to keep some grouping. The grouping isn't wanted at all, and a trait would just carry the numbering on in another form. The registry test keeps its inner underscore because it separates two outcomes in one test, not a job label. The bodies, the attributes and the helpers like Name, MakeFile and Bytes stay as they are, so behaviour doesn't change.

Other parts of the project probably refer to these job numbers too, for example test filters in build scripts, or comments and documents that cite the test names. I still need to search for the old names and update any filter that matches on a Job prefix, or those filters will silently match nothing. No new test is needed. Running the suite should show the same set of tests passing under the new names.